The balance summary's daily series is wrong when the first movement in the window carries a running balance that already includes an earlier carried-over amount. That whole balance is counted as the first day's change, so the carried-over part goes missing from the series. The series should start from the carried-over balance, and only that movement's own debit or credit should count as the day's change.

Today, in `BakiyeOzeti.Hesapla`, the daily change for each movement comes from `hareket.Bakiye - oncekiBakiye` when the movement has a running balance. For the first chronological movement, or when the previous one has no `Bakiye`, `oncekiBakiye` falls back to 0m. So a first movement with a 1100 balance and only a 100 debit adds the full 1100 as that day's change. The carried-over 1000 is then lost from the start of the series.

My fix is to leave the previous balance as null instead of using 0, and to take the running-balance difference only when both balances exist. Otherwise it uses `Borc - Alacak`. Defaulting to zero is what causes the error, because a missing predecessor means "unknown", not "zero". A test should call `Hesapla` with a current balance of 1100 and one movement carrying 100 debit and balance 1100. It should assert that the first series point is 1000 and the last is 1100.